Two selections that name the same part of a drawing do not count as equal today. One created for the end point of a rectangle does not equal another created for that same point, and the two are only the same if they are the same object. This makes it hard for the drawing settings sheet, and for tests, to tell which point is selected and to compare selections. The base class also has no equality defined. Selections should compare by kind and by the part they name. `Nothing` should stay equal only to itself.

Right now SelectedShape is a plain class with only the `Nothing` sentinel. The generic SelectedShape<TShape> stores the part in a `Shape` property and defines no equality, so every SelectedRectangle or SelectedBeam instance is distinct. The drawing will now expose its current SelectedShape, and point entries need to ask whether they are the selected one. Comparing by reference fails there because each entry builds its own SelectedRectangle.

In the base class I define == and != through the static object Equals, so null on either side is handled and the overrides are dispatched. The base Equals stays reference equality, which keeps `Nothing` unique. The generic class overrides Equals. It requires the exact same runtime type, so a beam and a rectangle selection never match even if their part values do. It then compares Value with EqualityComparer<TShape>.Default, and GetHashCode hashes Value the same way. I rename Shape to Value because it is the selected part rather than a shape, and every caller of `.Shape` has to follow. A test should show that two new SelectedRectangle(EndPoint) instances are equal, that StartPoint and EndPoint selections are not, and that `Nothing` equals only itself.